The backup-type enum members carry odd "egg" prefixes (eggBackUp, eggClone) that make code comparing against them hard to read. Members with plain, clear names are wanted for the backup and clone cases. Every comparison must keep branching the same way it does now.

The upload path checks siteBackupUploadInfo.BackupType against SiteBackupUploadInfo.eBackupType.eggBackUp and eggClone. It then serializes either a SiteBackup object or the clone payload with Newtonsoft.Json. It is unclear what the "egg" prefix means, and eggBackUp mixes its casing. I'm renaming the members to BACKUP and CLONE. The two branches themselves stay as they are. Only the enum references in the conditions change. I'm not adding aliases next to the old names, because keeping both would leave two spellings in use.

The enum declaration in SiteBackupUploadInfo has to change as well. I still need to search the whole project for other uses of eggBackUp and eggClone, including code that sets BackupType. I also need to check whether the enum is ever serialized by name, for example to JSON as a string. If it is, renaming the members would change the wire value, and the other side would need updating too. The underlying numeric values should stay the same. A test should confirm that a BACKUP upload still produces a serialized SiteBackup and that a CLONE upload still reaches the clone branch.